The police-crash test in the gameplay tests is weak. It places two police cars side by side, stops them, and then waits one second before checking for two explosions and two crash sounds. It should check a more realistic head-on approach. It should also check that the enemy indicators stay consistent while the crash happens.

Right now the test sets each police car at Car.position plus an x offset of i * 3f - 1.5f and z of 20f. It gives them zero velocity, sets Level to 1 and RunSpeed to 20f, and then does a flat "wait 1". A single fixed wait says nothing about what happens during the approach. It also depends on timing: if the explosions come early or late, the assertion only sees the final state. I want both cars in the player's lane instead, at z 25f + i * 3f. The second car gets velocity i * -40f on z, so it comes toward the player and the two reach the collision at different moments.

Rather than a fixed delay, I'll poll in steps of "wait 0.02". There are up to 60 iterations, and the loop stops as soon as any explosion is active. At that point I assert that the number of active UI.Indicators is between 0 and the number of active Enemies. After that, a short "wait 0.1" lets the second crash resolve. The final checks for two explosions and two "sound: CrashSound" prints stay unchanged.